PhaseMan has no entry in the table that maps enemy AI types to their animation setups, so it is not driven like the other enemies. We want it to play its whole animation set with the right pacing and hand-offs: standing, fading out and back in around its phase, charging and firing its stun shot, being stunned and getting up, the bullet volley, the zap route, and dying. Its attack logic depends on callbacks firing at the right frames, so wrong timing breaks its colliders and shots.

The table pairs each AI type, such as the statue entry before it or AutumnKnightAI and the other season knights after it, with a builder lambda. The lambda chains Loop, Once, Death, Hit, Callback and ThenFacing calls to describe each animation. PhasemanAI has no entry yet. I am adding one in the same fluent style, not a separate hand-written setup, so it plugs into whatever reads this table. Before relying on the callback numbers I still need to check how PhasemanAI reacts to them.

The behaviour lives in the callbacks and follow-ups. Callback 0 fires at the end of the fade-out (4, Four directions) to take away its colliders, and also at the end of the zap start (54). The fade-in (12) fires callback 1 at its start to give them back. The stun shot (18, One direction, length 16) fires callback 2 with argument 0 at frame 4 for the charge and with argument 1 at frame 10 for the shot. It then goes to 2, and that return to a stand ends the attack. The ready animation (32) fires callback 3 at its end to release the bullets. The stop (40) returns to facing 0 and 44 returns to 36. The zap start hands off to the phase animation 10. The stun reel (20) and the zap mark (50) must hold or loop while the AI's counts run, so the AI, not the animation, decides when they end. Death uses 100 for right and 101 for left through RightLeft. Phase speed 3 and the frame lengths are picked values, and the comment above the entry says so, so they can be tuned later.

A test should build PhasemanAI's animations and check four things. The fade-out ends in 8 and 12 ends in 0. The callbacks fire with the right arguments at the stated frames. Animation 54 leads into 10. Death picks 100 or 101 by facing.